The annotation models no longer build against the library's parameter-reading helper, which no longer hands back plain text. Marks and numbers for grids, rooms, viewports and doors still need to come through as the same text as before, and a missing parameter should still leave the mark empty (null), so that picking and renumbering keep working.

Today the model's constructor picks a built-in parameter from `_renumberModel`: `DATUM_TEXT` for Grid, `ROOM_NUMBER` for Number, `VIEWPORT_DETAIL_NUMBER` for Viewport, and `DOOR_NUMBER` otherwise. It assigns the result of `RvtElement.ParseParameter` straight to the string `Mark`. The helper probably now returns a general value instead of a string, and probably resolves through the `Mitero.RevitXT.Library` namespace, so this file needs that using. I could cast the result to string, but that would fail whenever the helper returns a non-string value. `Convert.ToString` would turn a missing value into an empty string, which changes what callers see. Using `?.ToString()` keeps null as null and gives the same text for these parameters, which all hold text. `DoorModel` and `RoomModel` read `DOOR_NUMBER`, `ROOM_NAME` and `ROOM_NUMBER` in the same way and need the same treatment. Other callers of `ParseParameter` still need a look.

A test should check that each renumber method gives the element's parameter text unchanged in `Mark`, and that an element without the parameter leaves `Mark` null rather than "".